On the kitchen screen, clicking a line (SetRead) or "mark all" (SetReadAll) calls a page method on comande.aspx that changes the line straight away. It does not check who is asking. A request with no login, or from a screen logged in as a different monitor, can mark or unmark another monitor's lines. Each monitor should only be able to complete its own lines. Any other caller should get an error, and the line should stay as it was. This keeps one kitchen station from changing another station's orders, by mistake or otherwise.

Right now SetRead takes the element name, strips "CLICK_" to get the line id, and passes it to Interop.SetComplete. SetReadAll splits its name on "_" into a line id and a monitor id and passes both to Interop.SetAllComplete. Neither one looks at HttpContext.Current.User, so the monitor id in SetReadAll is whatever the client sends. The page methods trust the request completely.

For SetRead I need the owner of the line. I'll open a DataClassesRistoPizzaDataContext and check that a PIZ_KM_Righes row exists with that ID whose PIZ_KM_Testate.idMonitor equals the logged-in identity's name read as an integer. If the user is not authenticated, or no such row exists, I throw UnauthorizedAccessException before touching Interop. SetReadAll already carries the monitor in split[1], so comparing it to user.Name is enough and costs no database query. I'm doing the check inside the page methods, not in Interop, because Interop has no request context. Hiding the buttons on the client would not stop a direct POST.

The thrown exception should come back from the page method as a non-success response. Unauthenticated callers are refused outright. The SetReadAll check is a plain string comparison, so it relies on the client sending the monitor id exactly as the identity name. The client probably builds the name from the same id, but that still needs a look. I also need to add a using for System.Web.

The test helper Browser.PageMethod always posts with a fresh HttpClient, so it can't act as a logged-in screen. It needs an optional caller whose http client, cookie included, does the post. The tests then need to pin down several things. The owning monitor can toggle a line on and then off. A screen logged in as another monitor gets an exception and RigaCompletata stays false. For SetReadAll, a foreign monitor is refused and the first line is left incomplete. After that, the owner's call marks both lines complete.